The test helpers spell out the program folder's daten path, built from the current AppDomain's base directory plus "daten", again and again: three times when writing the OPS and ICD catalogues, and once more in another test that deletes ICD10.daten. I want that location defined once and shared, so the tests cannot drift apart on where the program reads its catalogues.

Right now EnterDataFolder builds Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "daten") inline for the CreateDirectory call and again for each of the two File.WriteAllText calls. Another test repeats the same expression to delete ICD10.daten before checking that a failed load throws TargetInvocationException. If someone changes the folder name or root in one place and not the others, a test could write catalogues to one folder and delete from another. That test would then prove nothing, or fail for a reason that has nothing to do with it.

I'll put a public static readonly string Daten on TestData, with a doc comment saying it is the folder the program reads its catalogues from. EnterDataFolder and the deleting test both use it. It is readonly rather than a property because the base directory doesn't change during the run. It has to be public so the other test can reach it. Behaviour stays the same: the same files are written, the working directory still moves to the temp "draveza-tests" folder, and the existing tests cover it, so no new test is needed.